On a preconfigured workstation with no current department, setting up the inactivity timeout crashes with a null reference. The workstation should then fall back to the facility-wide timeout so it still starts and still enforces an inactivity timeout.

Today the code reads the current department from `facility.GetCurrentDepartment()`. Whenever `IsBRILEVIOPreConfigured` is true, it reads `dept.BRILEVIOTimeOut` without checking `dept`. If there is no current department, which is probably possible on a freshly preconfigured station or when the lookup fails, `dept` is null and that read throws. The existing fallback to `Facility.Instance.BRILEVIOTimeOut` already covers the not-preconfigured case. The simplest fix is to add a `dept != null` guard to the condition so a missing department takes that same else branch. I prefer this to a separate null check with its own default, because a second default would sit beside the 120 seconds on the field and the two could drift apart. The comment needs to say that a department is required.

A test should cover three cases. Preconfigured with no department should give the facility timeout and no exception. Preconfigured with a department should still give the department's timeout. Not preconfigured should still give the facility's. I should also look at whether other code dereferences `dept` later in this method.